In the desktop scripts panel, the port rows and the file row crowd their texts on top of each other. Once a part is linked to a port, the number's cover sits over the "Port" label and number, so two texts share one spot. The label and number boxes also touch. The Assign and Clear buttons reach past the row's right end. The script file's name runs underneath its Clear button. Each port's label, number, cover number, linked part name and buttons should sit in a place of its own within the row, so the panel reads cleanly.

Today each port row is laid out with a couple of `Line` calls. PortLabel and PortNumber are placed as a pair, 44 wide and 42 apart, so their boxes overlap by a couple of pixels. The `numberCover` is placed at x 49 with width 90, which spans both of them, and its `Number` child fills it. Once a port is linked, that cover's text lands on top of the label. Assign and Clear start at -120 from the right edge, 90 apart and 86 wide, so Clear's box ends about 13 pixels past the right anchor, probably outside the 360-wide row. In the file row, "Clear" is placed at the right edge, but "Name" is never anchored, so its text can run under the button.

I want to give every element its own slot instead of just nudging the overlapping ones. I'll place PortLabel (centre 24, width 40) and PortNumber (centre 58, width 24) separately rather than through `Line`, because they now need different widths. The cover moves beside the number at centre 86, width 28, and keeps `SetAsLastSibling`. Controllable and ControllableCover stay stacked through a zero step, now at centre 146, width 84. Assign and Clear shrink to 80 wide and shift to -128 with an 86 step. Laid end to end, with the row probably 360 wide, that gives roughly 4–44, 46–70, 72–100, 104–188, 192–272 and 278–358, with small gaps and nothing past the edge. For the file name I'll anchor it to stretch across the file row, minus 28 on the right, the width of the Clear button, so it can never reach under it. Shrinking the fonts would hide the overlap in some cases but would not separate the boxes, which is what matters.

The edge cases are the row before and after linking. Unlinked, the number is visible and the cover is hidden. Linked, the cover's number sits beside the label instead of over it, and the controllable name follows. A long part name now has less room, 84 instead of 100, so it still needs a check that it fits or truncates rather than spilling into Assign. The related panels also need fixes: tint images clear by default, hotkey tips and keyboard field texts filling their parents, and the console moved clear of the script preview.

The test should assign two ports and then check that no two texts on the desktop UI overlap, which covers label, number, cover number and linked part. It should also check that the console shows one error and that its box does not overlap the script preview panel.